Acknowledging alarms currently annotates, audits and removes every alarm in the set that has a reading, including items that are derived or specialised alarm view models rather than plain triggered alarms. Acknowledgement should act only on plain triggered alarms, and other kinds should be left untouched.

Today the acknowledge loop filters `alarms` only on whether any condition result has `LastReadingIndex > -1`. Every alarm that passes gets an audit message built from `AuditTrailRes.AlarmRuleAcknowledgedFormat` and is then processed. The collection probably holds subclasses of `AlarmTriggeredViewModel` next to the base type, and those should not be acknowledged through this path. I add an exact type check, `a.GetType() == typeof(AlarmTriggeredViewModel)`, rather than `is AlarmTriggeredViewModel`, because `is` would also match the subclasses I want to exclude.

The same filter shows up in another acknowledge path. That one copies the set with `ToArray` because removal may change `TriggeredAlarms` while it is enumerated. I give both paths the same condition so they do not drift apart. The comment that says this filter matches the enable check should be checked: if the enable check does not also exclude subclasses, the button could be enabled while nothing gets acknowledged. A test should confirm that a subclass instance with a reading is neither audited nor removed, and that a base instance still is.